The store-entry counter in CApUI is called m_nStoreList, which reads like a list even though it only holds how many store assets exist. Give it a name that says it is a count, so the loop in SetApInfo is easier to read and maintain.

In CApUI, the Start-time setup stores the result of GetAssetInfoSize for ESTORE in m_nStoreList. SetApInfo then loops i from 0 up to, but not including, that value. It fetches each store with GetAssStore(i + 1) and keeps the entries whose m_nUsePlace equals 5 in kUseStoreInfos. Right beside the field sits kUseStoreInfos, which really is a List<CAssStore>. Because of that, "StoreList" invites a reader to mix up the integer size with the collection. The other files in this cleanup give their vague or misspelled locals the same treatment.

I am renaming the field to m_nStoreCount. It keeps the m_n prefix and says plainly what the value is. The field is private, so only its declaration, the assignment, and the loop bound need updating, and I still want a quick project search to confirm nothing else refers to it. Behaviour stays the same: the same bound, the same 1-based asset IDs, the same filter. A test only needs to confirm that the dialog still fills kUseStoreInfos with the same store entries.